Each product's "backup before uninstall" custom action passes a boolean to GetInstallationType and later tests the same boolean before moving the setup log into the backup folder. The variable has inconsistent, misleading names across these methods: bCreateBackup, bTestTheScript, bIgnoreAppPool, bCreateFolderOnRoot and others. None of these names says what the flag is about. I want one consistent, meaningful name across all of these methods, so readers can follow the logic, with installer behaviour left exactly as it is.

In methods like OmniaTravelTime_BackupBeforeUninstall and OmniaSNAPSAdapter_BackupBeforeUninstall, a local bool is set to false and passed to GetInstallationType. If the result is not NEW_INSTALLATION, the method backs up, logs "End Backup" and, when the bool is false, moves the product's log files into the backup folder. The call has no ref or out, so the local is passed by value and stays false. The log-move branch therefore always runs once the backup branch is entered. The trouble is the names. bCreateBackup suggests the flag controls whether a backup happens, which it does not. bTestTheScript, bIgnoreAppPool and bCreateFolderOnRoot were probably copied from unrelated code and mislead in their own ways.

The parameter relates to whether this is a new install, so I'm naming the variable bNewInstall everywhere. I'm doing it in every BackupBeforeUninstall-style method across the custom action classes, not just this file, so the pattern reads the same wherever it appears. I'm keeping this strictly to a rename. Whether GetInstallationType should hand the value back, or the flag should be dropped, needs a separate look at its signature and callers, and mixing that in would hide any change in behaviour.

In each method I need to confirm that no other local or field is already named bNewInstall, and that I change both the declaration and the later condition. Missing one would either fail to compile or silently leave the old name in use. A test should show that, for an existing install, the backup still runs and the matching log files are still moved into the backup folder, and that for a new install nothing is done.